Expressions that mix comparisons with logic signs evaluate wrongly. The parser treats `|`, `&`, `<`, `>` and `=` as one precedence level. So something like `1<2&3>2` is grouped by the last sign found rather than as `(1<2)&(3>2)`. Comparisons should bind tighter than `|` and `&`, so that users do not need parentheses around every comparison to get correct results.

Today the operator split in OperClass scans Func from the right, tracking ParCount. It splits at the first top-level `|`, `&`, `<`, `>` or `=` it meets, all at the same level. For `a<b&c>d` it splits at `>`, giving X1 = `a<b&c` and X2 = `d`, which is not the intended meaning. An earlier check loop over Func (the one setting IsIt and StartPos) likewise treats all five signs alike. I fix this by giving the logic signs the lowest precedence. The first right-to-left pass looks only for top-level `|` and `&` and splits there. A second pass looks for `<`, `>` and `=` only when no logic sign was found. Each half of a logic split then becomes its own OperClass and resolves its own comparison. The second pass reuses ParCount, which should be back at zero after a balanced first pass. Unbalanced input probably needs a look.

In the earlier loop I only want a logic sign to count when Func has no comparison at all, so the comparison is worked out first. IndexOfAny scans the whole string, including text inside parentheses, so a comparison nested in brackets also blocks it. That case is worth checking. Tests should pin down `1<2&3>2`, `1=1|2<1`, a plain comparison, and a plain `&` of values, each against its expected result.